The degasser test procedure can crash or misbehave in two situations. Cleanup throws if no driver was ever connected, for example when the test is aborted early. The pump timer can also push the procedure forward after the pump-run step has already ended. Cleanup should always complete, and the timeout should only end the pump step.

The cleanup handler sets progress, calls mDriver.SetPumpVoltage(0) and mDriver.Disconnect(), then disposes mTimer. If the procedure is cancelled or fails before the driver is created, mDriver is null and cleanup throws before the timer is disposed. That can leave the timer running. I'll guard only the driver calls with a null check so mTimer.Dispose() still runs unconditionally. I won't wrap everything in a try/catch, because that would hide real driver errors. Whether mTimer itself can be null at that point still needs a look.

The timer tick calls Procedure.PerformNextStep() whenever mTimerCount >= mTimeout. The comment notes the monitor may already have ended the step. When that happens, the timer is still ticking and the check keeps passing, so it advances steps it doesn't own. I'll also require Procedure.CurrentStepIndex == 2, which is the RunPump step. A literal index is fragile if steps get reordered, so I'll annotate it. Tests should pin down two things: cleanup with a null driver finishes and disposes the timer, and after the monitor finishes RunPump early, later ticks don't advance the procedure.